Deleting a base calendar leaves the calendars derived from it pointing at a calendar that no longer exists in the project. Deleting it should move those calendars onto the project calendar instead. Separately, a project brought in through Import should be distinguishable from one created or opened as the document.

The project keeps calendars in two lists, m_baseCalendars and m_calendars. I don't yet have a single operation that deletes a base calendar and keeps both lists and the dependents consistent. Without one, a derived calendar keeps a BaseCalendar reference to a calendar that is gone. I'll add DeleteBaseCalendar. It removes the calendar from both lists, gets GetProjectCalendar(), and reassigns every non-base calendar whose BaseCalendar is the deleted one. I fetch the project calendar after the removal. If someone deletes the project calendar itself, what GetProjectCalendar returns still needs checking, because it could be null or the wrong calendar. Callers should probably guard against that case. A test should delete a base calendar that has two derived calendars. It should then check that the calendar is absent from both lists and that both derived calendars now point at the project calendar.

For the import path, the code that reads a project and calls InitProject, and then CalculateAll when calculate is set, should record that the project came from Import. I'll add IsImported as a property with a private setter and set it right after InitProject. Code elsewhere can then read it. Any UI that uses the flag still needs a look.